The month-end arrears step, pcep040, needs to work in this project and be covered by tests. Run for a closing month, year, date and user, it should go through the year's charges that are still open up to that month. For a service that carries late interest, it adds the interest on the unpaid balance as a new charge in the following month. For a service with a fixed late charge, it adds that amount in the closing month itself. Paid charges get nothing, and existing charges keep their amounts. Billing depends on these figures being right.

pcep040 needs to be usable here, with its cursors over TSis, SerEco and TCobros, and nothing yet shows that it gives the right figures. This test class already checks other procedures by seeding TestDb and reading row counts and values back, so I follow the same pattern. The procedure's data-store helper declares parameters such as @AV23x and @AV18FcCAnoFcM. That suggests it walks the months of the closing year up to the given month, but I still need to confirm that against the loop body.

The business rules I want fixed in place come from SerEco. ConIntMor with SerIntMor gives a percentage interest on the open balance. ConCarFij with ConVlCaFi gives a flat amount. The open balance is CobValCob minus CobValAbo. The generated row goes under service 998 with CobNroCuo 0 and keeps the original CobConCor. Interest is written into the month after the closing month, while the fixed charge is written into the closing month. That asymmetry is easy to get wrong, so the test asserts both positions. I set SisIntDis to 0 in TSis. Its exact role is unclear to me, probably some alternate distribution mode, and zero keeps the test on the plain path.

The scenario uses three charges. First, a January charge on service 10 at 2% with 100000 billed and 40000 paid, which should produce 1200 in April 2026. Second, an open March charge on service 20 for 1000, which should produce a 5000 fixed charge in March. Third, a fully paid February charge on service 10, which should produce nothing. Running with closing month 3, year 2026 and date 31 March covers the "up to the closing month" bound. It also covers both kinds of charge and the skip for paid charges in one call.

The test should check the exact keys of the two new rows, not just that rows exist. It should also check that the service-20 original still holds 1000, so the procedure only adds rows and never rewrites existing ones. A total count of 5 rows in TCobros catches stray extras, such as an entry for the paid charge or a duplicate for service 20. A December closing that rolls over into the next year is an edge case I should look at in the code, but I leave it out of this test rather than guess the behaviour.